The field declarations for the data generator and error detector types are hard to read. They spell out the fully qualified SataProduct enum names, while neighbouring fields such as the BIST control use short names. The declarations should use the short enum names consistently, with no change in behaviour or in the default values.

In this station class, m_DataGeneratorType and m_ErrorDetectorType are declared with the full namespace path TelbeRen.ValiFrame.SerialBusProducts.SataProduct for the generic argument and the constructor call. The default argument is inconsistent with that. The data generator repeats the full path for DataGeneratorE.M8020A, but the error detector already uses the short ErrorDetectorE.M8020A. That short form compiles, so the SataProduct namespace is probably already imported or otherwise resolvable here. That means the long qualification is just noise, and I'll confirm the using directives rather than assume.

The fix is to shorten both enum references to DataGeneratorE and ErrorDetectorE. I'm not adding a using alias or reordering fields. The display names "Data Generator Type" and "Error Detector Type" and the M8020A defaults stay exactly as they are. One risk is name ambiguity. If another imported namespace also defines DataGeneratorE, the short name would fail to compile, so I need to check for that. No other files need edits. A build plus a quick check that the defaults still read M8020A is enough.